The host's frame-by-frame watch logs the scene, the views, the dialog text and exceptions, but not which card options appear. When a card options prompt comes up, its choices never reach the log. The log should print the options' labels so the flow can be followed.

SharedObjects instantiates the BootLoader scene's shared objects, fills their placeholders, shapes them and activates them. It keeps no reference to any of them, so the watch in Program cannot reach the card options view to read what it shows. The simplest fix is a public static field on ViewPrefabs, set from that same loop when the instantiated object is a CardOptions_View. That follows how the class already exposes scene objects. The other approach is to search the scene for the view every frame, which would be slower and less direct.

The watch has to treat a null or inactive view as "nothing shown". It should print only when the option labels change, so an open prompt does not repeat every frame. A test should confirm that a prompt's button titles appear once, in order, and again after the prompt closes and reopens.